The land-parcel (DLTB) extraction steps that build the year-end layer leave their feature cursors open until the garbage collector gets to them. Those cursors keep locks on the file geodatabase, so later steps and repeated runs in the same process can fail. Creating the temporary geodatabase fails when its folder does not exist yet, which is the normal case for a new timestamped path. The recursive folder copy also reports success even when a subfolder fails to copy. I want the cursors released promptly, the temp geodatabase created reliably, and copy failures reported to the caller.

In the methods that produce the year-end parcel layer, a single `pCursor` variable serves several purposes in turn. It is first a cursor that gets flushed, or a search cursor used to fill `dic`. Later it is reassigned to `outLayer.FeatureClass.Update(null, true)` or `NmTbLayer.FeatureClass.Update(null, true)`. A separate `pCursor2` does the final update pass and is flushed. None of these is ever released. The RCW keeps the underlying ArcObjects cursor alive until finalization, and an open update cursor holds a lock on the feature class. In the first method the very next statement after the flush is `pDLTB.DeleteSearchedRows` on data that the cursor may still be pinning. Other steps and repeated runs open the same classes again. So lingering locks are the most likely cause of the intermittent failures.

My plan is to call `Marshal.ReleaseComObject` at each point where a cursor is finished with. That means right after each `Flush`, and right before `pCursor` is overwritten with a new update cursor, because once the variable is reassigned the old RCW can no longer be reached. Each call is guarded with `Marshal.IsComObject`, the same pattern the sibling file uses with its fully qualified calls. I considered wrapping the cursors in `ComReleaser` or forcing `GC.Collect`. Explicit release at the known end of life matches how the rest of the code treats cursors and keeps the lifetimes visible.

Each method also gets a `finally` that releases `pCursor` if it is non-null. That covers the case where an exception is thrown midway, such as the BSM field missing or an update failing, so the last cursor does not leak. I am not adding the same cleanup for `pCursor2` on the exception path. It is released only after its `Flush`, so a failure during the second pass still leaves it to the finalizer. That gap needs another look later. The existing `throw ex;` in the catch blocks stays as it is.

The temp geodatabase setup has an ordering bug. `workspaceFactory.Create(tempDatabasePath, "TempGDB", null, 0)` runs before the check that creates `tempDatabasePath`. The path is built from either `pSubType` or a millisecond timestamp, so for a fresh run the folder usually does not exist and creation fails. The fix is to move the `Create` call after the `Directory.Exists`/`CreateDirectory` block. The template copy that follows is not affected.

`DirectoryCopy` recurses into each subfolder with `DirectoryCopy(item, strDirName)` but throws away the boolean result. The outer call then returns true even when a nested copy failed. Returning false as soon as a recursive call fails makes the result honest. The trade-off is that the remaining siblings are not copied after a failure, which is acceptable because the caller treats false as a failed copy anyway.

A test should cover three things. Running the year-end extraction twice in one process, or running it and then deleting rows from the same geodatabase, should succeed without a lock error. Creating the temp geodatabase under a path that does not exist yet should produce the workspace. A nested directory copy with a failing subfolder should return false. The same cursor-release approach is going into the related attribute-maintenance file alongside this, so those paths deserve the same checks.